The data-access layer no longer builds against the newer NHibernate the project now references. The dialect lookup and the transaction enlistment of raw SQL commands no longer compile. They need to work as before: the database type must still be detected from the configured dialect, and hand-written commands must still run inside the open NHibernate transaction so SqlClient accepts them.

Today fcnGetDatabaseType reads Dialect straight off NHibernateSession.SessionFactory and switches on its ToString. Any name it does not list falls back to MSSQL. In the newer NHibernate the public ISessionFactory no longer exposes Dialect; it sits on NHibernate.Engine.ISessionFactoryImplementor. The factory built by BuildSessionFactory probably implements that interface, so a cast is the smallest fix. Re-reading the dialect from the configuration would mean keeping the Configuration around. I still need to check that the dialect class names the switch matches are unchanged in this version. A renamed dialect would quietly fall into the MSSQL default and break the Oracle paths.

The three query helpers create commands with Connection.CreateCommand, typed IDbCommand, and pass them to objTrans.Enlist. That method now takes System.Data.Common.DbCommand. The providers in use probably return DbCommand subclasses, so casting at the call keeps the rest of the method untouched. Retyping every cmd variable would touch more code. If a provider returned something else, the cast would throw rather than silently skip enlistment. Elsewhere, NHibernate.Expression moves to NHibernate.Criterion, Configuration needs full qualification, and DataBaseType callers need ToString. A test should pin the enum returned for each configured dialect.